The line view and preview of a presupuesto document are filtered by the locals of a fixed user 1, not by the signed-in employee. So people see lines for locals they lack access to, or miss their own. These views should respect the caller's own local permissions.

Today the presupuesto line query in the repository restricts `t.ID_LOCAL` to locals from `ACL_UTIL_LOCAL` where `ID_USUARIO = 1`. That user id is hardcoded, so every caller gets user 1's access. `GetDocumentoLineas` and `GetDocumentoVistaPrevia` on the document service interface take only tipo, id and idLocal, so the employee never reaches the query. The fix is to thread `idEmpleado` all the way down. That means these two interface methods, the presupuesto service `VistaLineas`, and the repository `VistaLineas`, where it becomes an `@idEmpleado` parameter rather than being spliced into the SQL. The list query `Vista` already takes idEmpleado, so this matches it. `VistaDocs` still takes no employee, and it probably needs the same look.

Every implementation of the document service interface and every caller must now pass the employee. The preview controller can use `Convert.ToInt32(User.Identity.Name)`. A test should show that an employee without access to the document's local gets no rows, and one with access gets them.